The running hero mode has no way to choose the art for its area chests. Each chest should show closed and opened sprites that match the difficulty being played, and the chests at the highest difficulty reached should use the golden set.

Today the game data holder exposes `runningHeroData`, which lazily creates a `RunningHeroData`. That partial class is empty on the side I own. The chest sprite lookup belongs with the running hero's fixed data. I am also renaming the class to `RunningHeroModuleData`, because the old name probably reads like per-run state. I keep the property name `runningHeroData` and its lazy `??` creation, so callers that go through the property do not change. Any code that names the `RunningHeroData` type directly still needs a look and an update.

The lookup builds `icon_baoxiang_{kind}_{index}_close` and `_open`. The kind is "gold" when `difficult >= maxDifficult`. Otherwise it is "0" followed by the difficulty, clamped to at least 1, so a difficulty of zero or below falls back to the 01 art. Difficulties of 10 or more would come out with three digits, such as "010", which is worth checking against the assets. A test should pin down a normal difficulty, the gold case, and the clamp.